The pointer-ordering comparer for subscription pointers and the pointer-swap helper treat each stored slot as a native-width pointer. The slots actually hold 32-bit values. On a 64-bit host they read, and in the swap's case write, the neighbouring four bytes. Ordering and swapping must touch exactly one 32-bit slot.

Today the comparer dereferences `_Left` and `_Right` as `IConfigurationAttributeSubscription**` and compares the results. The swap does the same with `std.bpn*`, keeping a full-width temporary. The containers these routines serve pack pointers as 4-byte entries. So a native 8-byte load mixes in whatever follows the slot, which makes the ordering unreliable. The swap also writes 8 bytes, clobbering the adjacent entry. I'll read each slot through `int*`: the comparer casts that value back to the subscription pointer type before the strict less-than, and the swap moves plain ints through an int temporary. I'm choosing this over changing the parameter types because callers pass these pointer-to-pointer types, and many sibling helpers (the `wv*` assigners, the `ww*` iterator dereferences, the exchange helpers) need the same 32-bit treatment.

One edge case needs a look. Casting an int with the high bit set to a pointer probably sign-extends it. I believe relative order still holds, but I'd confirm it. Tests should check that equal pointers compare false in both directions and that a lower slot value orders first. They should also check that after a swap the two slots trade values while the bytes just past each slot stay unchanged.